In the dino leveling dialog, the local that holds the effective level cap is named `tribeLevel`. After the comparison with the creature's `curLevelCap`, though, it can hold the creature's own cap. That makes the XP:LOCKED checks misleading to read, since the value is really the lower of the two caps. The name should say what the value means, and behaviour must stay exactly the same.

Right now the dialog sets `tribeLevel` from `dbManager.tribeInfo.tribalLevel` and lowers it to `targetDino.curLevelCap` when that is smaller. The before and after displays then compare the dino's level against it to decide between showing "XP:LOCKED" and the normal XP bar. The comment above it already describes a level cap, the lower of tribe level and creature cap. The identifier is the only thing that contradicts this. A reader seeing `alteredDino.level >= tribeLevel` would reasonably assume the creature cap is ignored.

I'll rename the local to `levelCap` everywhere it is used in this method: the declaration, the min adjustment, and both `else if` checks. I'm not extracting a helper or switching to Math.Min. This is meant as a pure rename, alongside similar readability cleanups elsewhere. The order of checks stays the same, so the MAX branch still wins over LOCKED when level reaches `soB.maxLevel`. A rename needs no new test. Any existing check of the XP:MAX, XP:LOCKED and normal display states should pass unchanged, including the case where the creature cap is below the tribe level.